Every caller that wants to add or check a single item in an inventory has to spell out the quantity as 1. A caller that starts the player with items uses a named argument (`strict`) that the inventory manager does not accept. Adding one item should need no explicit count, and starting-item calls should compile again.

Today `CanAddItem` and `AddItem` on the inventory manager both require `quantity` as a plain positional parameter. They already take optional trailing parameters `preferredSlotIndex = -1` and `startingItem = false`. Most pickups and rewards probably add exactly one item, so a default of 1 for `quantity` fits the common case. Because `quantity` comes before the optional parameters, defaulting it keeps every existing positional call working. I'm giving both methods the same default so the check and the add stay symmetric.

The new-game setup in another file calls `AddItem` with `strict:true`, but no `strict` parameter exists. The flag that skips the added-item events is `startingItem`, so that call should pass `startingItem:true`. Other named-argument callers still need a look. The `JetBrains.Annotations` using also looks unused here, so I'm dropping it.

A test should confirm two things. First, that `AddItem(inv, name)` adds exactly one item. Second, that `CanAddItem` with the default quantity agrees with `AddItem`.